When the player gains experience on the map level selection screen, the animated experience bar drops back to empty on each level-up. Any experience beyond the level threshold vanishes from the display, so the bar understates progress toward the next level. On a level-up, the excess should carry over and the bar should start from that leftover amount, not from zero.

In the DOVirtual.Float callback, curVal is the animated value minus overExpVal. When curVal reaches xpToLevel, the level goes up and, unless it hits the cap from the village upgrade data count, overExpVal grows by xpToLevel + (curVal - xpToLevel). That sum is just curVal, so curVal is reset to about zero right after recomputation, and the excess that pushed it past the threshold is lost from the bar. I only need to add the threshold itself, xpToLevel, to overExpVal, before xpToLevel is reassigned for the next level. Then curVal = value - overExpVal keeps the remainder.

Edge cases: if the excess is larger than the next threshold, this check only handles one level-up per callback, so the next frame should catch the rest, but that is worth checking. The capped branch stays as it is. The comments describing the reset need updating. A test should pin down that after crossing the threshold, curVal equals the value minus the total of the thresholds crossed so far, not zero.